The race track manager still refers to game modes, race styles and a controller connection state by names that no longer match the rest of the game. Arcade game type, Arcade race style and a "notconnected" status are used here, while the screens are moving to one set of names. Because of this, lap-based finishing, results ranking, AI opponent setup and the connected-competitor check can't line up with the mode the player actually picked. The manager should use the same mode, style and connection names as the rest of the game so each mode behaves as intended. It should also drop imports it no longer needs.

Right now the manager branches on `HDRGame.gameType == GameType.Arcade` or `Career` to make the second car an AI-driven Atilog. It treats `RaceStyle.Arcade` as the only style that finishes by laps. Once a competitor's `CurrentLap` goes past `LapCount` and it has no `FinalPosition` yet, it takes `CurrentPosition` as its final place. The same style check decides ranking. In the lap style it goes over every competitor. In every other style it sorts only by `EliminationPoints`, highest first. Further down, it counts only competitors whose controller is non-null and whose status is not `ConnectionStatus.notconnected`.

The other screens are being unified on one vocabulary. The lap-based style becomes `RaceStyle.Battle`, replacing the scattered Regular, Circuit and Arcade checks. The single-race game type becomes `GameType.QuickRace`, replacing Arcade, SinglePlayer and OnlineGame. The HUD now shows laps only under `Battle`, and the lap selector adjusts laps only under `Battle`. If this file kept the old names, lap finishing here and the lap display there would disagree, or the code would simply stop compiling. So I'm mapping each old reference to its new counterpart.

I could keep the old names as aliases in the enums. That would keep several names for one mode, which is exactly the drift causing this. It's better to rename at the use sites. The connection check has to compare against `GI_RaceDriverController_ConnectionStatus.Disconnected`, which is probably what `GetConnectionStatus` now returns. That's worth confirming so the comparison type-checks. The null check on `Controller` stays as it is. The `BEPUphysics.MathExtensions` and `HDRExample.Particles` imports look unused, so I'll drop them. A build will confirm that.

Tests should cover four things. In `Battle`, a car finishes only once `CurrentLap` exceeds `LapCount`, and only the first time. In other styles, ranking follows `EliminationPoints` in descending order. `QuickRace` and `Career` both give an AI-controlled second car. A disconnected controller is skipped in the results pass. The rest of the project probably still has stray old names, and those need a search.